The desktop host's service setup is out of step with the shared contracts. The platform value the plugins check is now called Mac. The plugin-folder option has a new parameter name. Audio-card reading now lives in the shared audio-components feature instead of the desktop project. The host should build again and report the platform correctly, so that Mac editions of plugins such as System Overview are picked up.

Right now `DesktopServices` imports `ValsaNia.Desktop.Features` and registers `DesktopAudioCardReader` as a singleton of its own. It also builds `PluginLoadOptions` with a `pluginDirectory:` named argument and `ApplicationPlatform.MacOS`. Plugins decide whether to load by comparing against the platform value, and the Mac System Overview plugin accepts only `ApplicationPlatform.Mac`. A host that reports anything else leaves those plugins unloaded, and the old member name may not compile at all. The named argument has to match the renamed `pluginsDirectory` parameter exactly, or the call will not compile. The folder itself stays `Plugins` under `AppContext.BaseDirectory`.

The audio-card reader now comes from `ValsaNia.Features.AudioComponents`, so I switch the import and drop the desktop-only registration. I am not re-registering the shared type here, because the feature probably registers its own services, and a second registration would give two instances. I still need to confirm that something does register it; otherwise the types that depend on it will fail to resolve at startup. A test should build the container with validation on and check three things: the plugin options report `Mac` with the expected folder, the audio-component services resolve, and a Mac-only plugin reports support for the host's platform.